The service-error tests repeat the same ritual every time they turn on a service-event kind: look up the check-combo control by name, tick it, then pick an entry. One test writes it out inline and another wraps it in a loop over tuples. Both are noisy and hide what is actually being configured. I want each test to state plainly which kinds it enables and with which selection. The assertions and the generated documents must stay exactly as they are.

Today the stop-filter test fetches the `ObtaTia.ConfigurationItems.CheckComboConfig` for "ctlStopFiltered" through `TestDatabase.Item`, sets `Checked = true`, then sets `SelectedIndex = 1`. The combined test loops over `Tuple.Create` pairs for "ctlStartFiltered" at 0, "ctlInternalStart" at 0 and "ctlStopFiltered" at 4, doing the same three steps. The logic is identical, but the fully qualified type name and the Item1/Item2 indirection make each test harder to read than its intent.

I'll add a small private static helper in this test class, `SetServiceKind(form, name, index)`, that does the lookup, sets Checked, then sets SelectedIndex. It keeps the same order, because selecting before enabling could behave differently in the control. The single-kind test becomes a one-line lambda. The combined test becomes three explicit calls followed by the existing `TestDatabase.Set` for "ctlServiceStartFilter". I prefer this to keeping the tuple loop because the calls read as the comment above them describes. I prefer it to a generic helper on `TestDatabase` because the concept belongs to these service-error tests. The helper's parameter type has to match whatever `TestDatabase.Configure<ServiceErrorsConfig>` hands to its callback, so I need to check that signature.

Nothing outside these tests changes. Other tests in this file that toggle these controls the same way probably should use the helper too, so I'll look for them. The tests themselves are the check: the existing assertions, such as the `Spooler\t\t0\t0\t0\t2\t0\t0` row, must pass unchanged.